The wrapped value types used across the game's data classes (the int, bool, string, float and idle-number wrappers) are being renamed to a new Beardy prefix, and MissionData still declares its fields and casts with the old Melnero names. Until it is brought in line, mission data no longer matches the rest of the project, and the build stays broken while other classes move over. MissionData should use the new type names everywhere while behaving exactly as before: same fields, same defaults, same clearing and completion logic, and existing mission state and save data should load unchanged.

MissionData holds a large set of wrapped fields. Some describe the mission itself: campaignNumber, number, overallNumber, missionName, shortMissionName, numEncounters, numEnemies, level, id, xpPerEnemy and goldPerEnemy. Others hold its state: stateStars and stateCompleted. The rest are the recorded stats shown in the mission completed box: xpAwarded, goldAwarded, lootCount, lootSoldCount, damageDealt, healingDealt, enemiesKilled and knockdowns. The file names the wrapper types in four kinds of places. They appear in the field declarations, in the explicit casts in the clearing code (stateStars from MissionsManager.UncompletedStars, stateCompleted back to false), and in the completion path that sets stateCompleted to true. They also appear throughout ClearRecordedStats, which casts zero into each stat field.

The wrapper types themselves are probably being renamed in the same pass. Other classes such as PlayerSaveData, MelneroPlayerHeroData, EventData and PlayerData are moving to BeardyInt, BeardyBool, BeardyString, BeardyFloat and BeardyIdleNumber, and the string list helpers are becoming StringListFromBeardyList and BeardyListFromStringList. Once the old type names go away, every reference here fails to compile. The fix is a straight rename of each Melnero wrapper reference in this file to its Beardy counterpart, with no logic touched.

I could keep the old names alive instead, with using aliases or thin subclasses under the old names. C# aliases are per file, though, so that would scatter aliases across the project. Subclasses would leave two names for the same concept and make the casts ambiguous to read. The other files are already converting outright, so MissionData should do the same. Some names keep the Melnero prefix, such as MelneroPlayerHeroData and MelneroItemStub elsewhere. Those are data classes, not the value wrappers, so I leave them alone and keep this change to the wrapper types.

The main risk is serialization, not compilation. MissionData is a MonoBehaviour, so its public fields are probably serialized into prefabs or scenes. Unity matches serialized data by field name, and the field names stay the same. I still need to check that the renamed wrappers keep the same serializable layout and attributes, so inspector values like missionName and level survive. The save side needs the same check. If the save serializer records type names anywhere, renaming the wrapper types could stop existing player saves from loading. I need to look at how snapshots and save segments are written before I can call this rename neutral.

Some lines don't mention a wrapper type at all. For example, the clearing code assigns 0f directly to xpAwarded and goldAwarded. Those lines rely on implicit conversions and will only keep compiling if the renamed types keep the same implicit operators. The explicit casts from int, bool and float need the same operators too. The rest of the class reads and writes these fields through the same members, so nothing else in the file should need editing. I'll still search the project for any remaining Melnero wrapper references that the other renames miss.

A test should pin down behaviour rather than names. After clearing, a mission should report UncompletedStars and not completed. After completion, stateCompleted should be true. ClearRecordedStats should leave every recorded stat at zero. A save round trip should also be covered. Loading a save made before the rename and writing it back should keep mission ids, stars, completed flags and the recorded stats identical. That test is what would catch a type-name dependency in the save format.